The shape type enumeration in the shapefile layer still carries the C library's constant names (SHPT_NULL, SHPT_ARC, SHPT_POLYGONZ and so on). Code that works with shapefiles, such as the exporter and its tests, has to know that an "ARC" is a polyline. The names are also used inconsistently: one place already refers to a plain `Null` member. Callers should be able to name shape types as the shapefile format does, for example `NullShape`, `PolyLine`, `PolygonZ` and `MultiPatch`, and every place in the implementation should use the same names.

The factory that turns a raw shapelib object into a typed shape switches on `shpObj.shpType` and matches it against the SHPT_* members. Each case builds the matching wrapper, from ShapeNull and ShapePoint through ShapePolyLine and ShapeMultiPatch. The wrapper class names already follow the format's vocabulary, so the switch reads as a translation table: SHPT_ARC goes to ShapePolyLine, SHPT_ARCZ to ShapePolyLineZ, SHPT_ARCM to ShapePolyLineM. The enum itself is where the C naming leaks through, and the null-shape construction that sets `Type = ShapeType.Null` suggests the names have already drifted.

I am renaming the enum members and not adding aliases. Keeping the SHPT_* names next to the new ones would leave two spellings for every type, and every switch would stay open to the same confusion. Each member should keep its numeric value, because `shpType` comes straight from the native library and the cases only work if the codes match the file format. I still need to check the enum definition to confirm the renamed members keep their values and that the M and Z variants are not mixed up. The ARC family is where that is easiest to get wrong: it maps to PolyLine, PolyLineZ and PolyLineM.

The rename spreads to other code. The writer's `WriteObject` accepts shapes of the file's own type or null shapes, so its check has to compare against `NullShape`. The null-shape constructor should set `NullShape` too. Anything else that switches on or compares shape types, including any code that creates files of a given type, probably needs the same sweep. The default branch of this factory stays as it is, so unknown codes are handled the same way as today.

A test should write lines through the exporter, reopen the file, and check that `ShapeType` is `PolyLineZ` and that `ReadObject` returns an IShapePolyLineZ. That confirms the factory still routes the old ARCZ code to the right wrapper. It should also check that a feature of a different type is rejected once the file's type is set.